The client-jobs test suite does not yet cover three HUD widgets. The first is the match info panel: it should show "Warm up" while the match is waiting for players, and a "Match start after N" countdown once the server schedules the start. The second is the pickup indicator: it should offer the local team's drops lying at the avatar's feet and hide the pickup button once the drop is out of reach. The third is the sight: its crosshair arms should spread with the local avatar's spread. Add tests that pin down each of these behaviours against the real HUD components.

The suite already drives HUD pieces through a fake server: I fill tables such as serverMatchState, transformation and drop, push them to the client with Receive(match), and run Engine.Frame() to tick components. A Row helper reads scoreboard text by path. MatchInfo, PickupIndicator and Sight are not exercised yet, so nothing stops a regression in what they display. The most useful thing I can do is build each widget's expected child hierarchy and assert on what it shows, not test their internals.

MatchInfo probably needs a LocalizationManager to resolve "Warm up" and the countdown format. The comment I want to keep is that a ClientMonitor is created first, because Singleton would normally create it before localization. That is why I new one up before adding LocalizationManager to a "Main" object. I first put MatchMode.WAITINGFORPLAYERS in matchState under key 1 and expect the "MatchInfoText" to read "Warm up" with the "Time" text disabled. Then I set lastReceivedTime to 300 and replace the state with INACTIVE and a switch time of 300 + 75. The expected output is an empty info text and "Match start after 3". The 75-tick gap reading as 3 depends on the tick-to-second conversion, so I assert the string exactly. That pins the rounding. I add a small Text helper beside Row, because I read several paths.

For the pickup indicator I use the existing BattleClient/InBattle setup. I place the avatar at (10,0,10) and a team-1 drop, id 10, half a unit away. PickupIndicator has a static Init that takes a QueryExecutor. I pass one with a null argument, which probably suffices because the component's queries should go through the received state; I still need to check that. After two frames, since the first may only gather candidates, GuiManager.Instance.pickupButton should be active and the CanvasGroup alpha above zero. Then I move the drop to (20,0,10) and expect the button to go inactive. I do not assert that the alpha drops back, because it probably fades over several frames. The button's active state is the crisp signal.

Sight is the subtle one. Spread is not part of the synced state. The client's own ticks compute it, just as they do the character sheet. So I write spreadState for the avatar straight into match.gamestate.tables after creating the local avatar through AvatarManager. I add TwoAvatars, then call avatars.FrameUpdate(). A comment should record why I bypass the server tables here. The sight needs Up/Down/Left/Right, each with Image and ImageCircle, plus an OutOfRangeIndicator that carries a CanvasRenderer.

With currentSpread 2, I expect Up at y 28 and Left at x -28, and the Up image enabled. The test fixes that mapping, so a change to the spread-to-pixels scale breaks it on purpose. If the pixel constant is meant to change, the test should be updated with it.

I need using directives for GameClient.Managers and GameClient.Managers.Game, for LocalizationManager, AvatarManager and probably GuiManager. No production code changes. If a widget needs a child I left out, it will fail with a null reference, which is itself worth knowing.